When an SSIS Cache Transform has "treat duplicate keys as error" turned on, the generated dbt model gets only a generic, unassigned placeholder issue. It does not say what is unsupported or which component it came from. We want a proper, specific issue that names the Cache Transform, so people reading the reports know exactly where the behavior was lost. The model should still be generated as before.

The translator builds a plain SELECT of the transformation's output columns over the translated FROM clause and wraps it in a select query. When `TreatDuplicateKeysAsError` is set, it keeps that query rather than failing and attaches an issue from the `Shields<EtlUnhandled>` alias: `Shields.Unassigned.DestinationRejectsDuplicateKeys()`. That shield sits under an "Unassigned" bucket and takes no argument, so the report cannot name the component. I'll use the `ctx.AddIssueToElement` overload that takes an `IssueName` plus arguments, pass `SSISCacheTreatDuplicateKeysAsErrorNotSupported`, and supply `transformation.Name`. This matches how the sort translator now reports `IssueName.CollationWarning` with an argument. Once nothing uses the `Shields` alias, it goes.

I'm also switching the `Sql.SelectBody` and `IntermediateQueryForDbt` calls to positional arguments with the same values. That way they don't depend on parameter names, since several signatures elsewhere are changing names. I still need to confirm that the new `IssueName` member exists and that its message template takes exactly one argument. With the flag off, no issue should be added. With it on, the query is kept and only the issue is attached; the model name and default `DbtArtifactMetadata` are left as they are. Tests should check three things: with the flag set, the issue appears carrying the transformation name; with it clear, there is no issue; and in both cases the select text and model name are unchanged.